When an administrator edits a user who has no ally site while an allied site exists, the changes may not be saved correctly. The site dropdown should still show "本站" selected after saving, and a changed nickname should be stored. Otherwise admins can silently reassign users or lose edits.

Today the admin user-edit test only sends the admin flag and status 84, then checks the alert "更改用户信息成功！" and that the stored user is admin with status Lock. It never sets a nickname, and it runs with no ally rows, so a site dropdown holding only "本站" is always trivially right. I suspect that once a Normal ally exists, the Detailer control selects or posts the wrong entry, or drops the nickname field on save. The control code still needs a look to confirm which of these happens.

I'll insert a Normal ally called "友站" before loading the edit page, then submit a new nickname along with the admin flag and status. The test should check that the re-rendered HTML has an option marked selected whose text is "本站". It should also check that the user read back through BLL.Users.User has the new nickname and still has the admin flag and Lock status.